The MAUI project only builds for Android. Every target other than Android fails to compile because this orientation service and several other services and controls use Android APIs with no guard. Non-Android builds should compile, and on those platforms the Android-only behaviour should become a harmless no-op.

SetOrientationService imports Android.Content.PM with no guard. OnlyLandscape and OnlyPortrait set RequestedOrientation on Platform.CurrentActivity using ScreenOrientation values, and the private PortraitAndLandscape just reads CurrentActivity. CurrentActivity and ScreenOrientation are Android-only, so any other target fails at compile time. I could split the class into partial files under Platforms, but the class is small. Wrapping the using directive and each method body in #if ANDROID keeps the class in one place and leaves empty bodies elsewhere, which fits a service whose whole job is an Android activity setting. On other platforms the calls will silently do nothing, which is acceptable for now but worth noting.

The same guarding is needed across the other services and controls: ImageService, MailClientService, PlatformFunctions, GlobalExceptionHandler, KeyboardAlignedScrollView, TmEntry and the picker controls. Where a method must return a value, it needs a non-Android fallback. A test should confirm that a non-Android target compiles and that calling these methods there does not throw.